A trigger of type multiple never shows its message. It draws text only when its type is once. Both types should draw their message while the target object is inside the trigger, and stop drawing when it leaves. Right now multiple-type triggers are invisible to players.

In Update, the branch for TriggerType.multiple only restores Message from savedMessage. It never sets isOnce. Draw requires both isTriggered and isOnce, and the comment there admits that only the once type ever sets isOnce. So a multiple trigger never renders text. The simplest fix is to set isOnce = true in the multiple branch as well, next to the Message restore. Then either type marks isOnce on its first trigger, and Draw's condition holds whenever the target is inside. I'd rather do that than loosen Draw's condition, because isOnce probably still guards the once-type behaviour elsewhere and should keep its meaning. The comment in Draw needs rewording to match.

A test should build a trigger of each type against one target. It should move the target inside and then outside the radius. After each Update it should check that the rendered output has non-black pixels only while the target is inside.